The message box view controller in Mac.Common crashes when it appears without a MessageBoxViewModel, because it reads the view model unconditionally. It should appear without error in that case and simply skip the "don't show again" checkbox title and binding.

Right now ViewWillAppear sets DontShowAgainCheck.Title from _viewModel.DoNotShowAgainText. It then adds a two-way binding on the checkbox State to IsDoNotShowAgainChecked. Both steps dereference _viewModel with no check. The comment already admits the controller depends on having a MessageBoxViewModel. If the view model is null, which probably happens when it isn't a MessageBoxViewModel or was never assigned, the controller throws before base.ViewWillAppear runs. I could enforce the type earlier, but I'd rather have appearance tolerate a missing view model.

I'll wrap the title assignment and the binding in a single null check, so base.ViewWillAppear always runs. I'll keep the existing comment about bindings being created on each appearance and disposed on disappearance. The disappearance code probably iterates _bindings, and an empty list there should be harmless, but I still need to confirm that. A test should show that appearing with a null view model doesn't throw and adds no binding. It should also show that with a valid view model the title is set and exactly one binding is added per appearance.